Timing-control parameter strings are built from the current time plus DateTime.Now.ToShortDateString(), but the date part is rejected or mis-read whenever the machine's culture does not write dates as year/month/day with '/' or '-'. On a US-style or dotted-date system, valid settings are reported as invalid or crash. The date should be accepted in whatever short-date format the running culture produces.

Today InitialParameter splits the date half of "H:m:s date" on '/' if present, otherwise on '-', and assumes the pieces are year, month and day in that order. It borrows timeVal for the year and then applies rough bounds: month 1–12, day 1–31, year positive. Callers pass ToShortDateString(), which follows the current culture, so on a month/day/year system a date like 5/23/… puts 23 into the month slot, trips the month check and returns true (failure). A culture that uses '.' never splits, so int.TryParse on ymdSta[0] fails and it returns true (failure). The hand-rolled bounds also let day 31 through for every month.

Rather than adding more separators and guessing the field order, I'll parse the date half with DateTime.TryParse, which uses the same current culture that produced the string, so the two sides always agree. This also rejects impossible dates such as the 31st of a short month, which the old bounds accepted, and drops the confusing reuse of timeVal as the year. The hour/minute/second parsing after it stays as it is. The doc comment needs to say the date is in the current culture's format and that the string must contain a space with three ':' parts before it. Tests should run the caller's string format under several cultures (slash, dash and dot separators, different field orders) and confirm success, and confirm that an unparseable or impossible date still returns true.